The help-icon loading code in HelpSelector keeps the loaded language text asset in a two-letter local variable, `ta`. The name says nothing about what the variable holds. Renaming it to something descriptive would make the loading, error check and line splitting easier to read, with no change in behaviour.

Right now the method builds `textAssetName` from "help_icons_" plus the selected language code. It loads that resource with `Resources.Load` and casts it to `TextAsset`, storing the result in `ta`. If `ta` is null it logs an error that names the missing file and returns. Otherwise it splits `ta.text` on the newline character to fill `lines`, which sizes the `icons` array. The only problem is the name `ta`, which is cryptic next to the clearly named `textAssetName` and `lines`.

I'll rename it to `textAsset` and update all three uses: the declaration, the null check, and the split. Since it is a local, nothing outside the method depends on it, so no other file needs to change. The log message, the early return and the split logic stay exactly the same. A test only needs to confirm that the icons still load as before for an existing language, and that the same error is logged when the file is missing.